Disc images whose file names contain an apostrophe or spaces are handled badly. A cue sheet that points at "Hawk's disc.bin" does not pair with its BIN or report the right size. A GDI whose track name is quoted and has spaces loses that track, and a GDI's reported size is only the sheet's own length, not its tracks. The command preview for extracting an XISO to Files, and for turning a CCI into an ISO, does not give the real tool command. Names like these are common in real collections, so detection and previews should cope with them.

The cue parsing in BinMerger uses a FILE pattern with an optional quote, then a run of anything that is not a double or single quote, then another optional quote. An apostrophe inside a double-quoted name therefore ends the capture early, and the FILE line for "Hawk's disc.bin" does not match at all. Pairing and the size sum then have no file from that line to work with. I will give the pattern three alternatives that share one named group: a double-quoted name, a single-quoted name, or a bare token with no whitespace. The caller then reads the group by name instead of by index. Each quote style now runs to its own closing quote, and the other kind of quote is allowed inside it.

GdiReader splits each line on whitespace and takes the fifth token. A quoted name with spaces is cut at the first space. When that token starts with a quote, I will go back to the raw line and take everything from the first occurrence of that quote character to the next one. The existing strip-matching-quotes step then cleans it as before. This relies on the first such quote on the line being the name's opening quote, and in GDI lines only numbers come before it. Detector treats CUE and TOC specially by summing their referenced files, but GDI still takes the size of the sheet itself. I will add the same kind of sum for GDI. It keeps only tracks whose files exist, counts each file once, and falls back to the plain file size if nothing resolves or parsing throws.

For previews, the XISO entry is keyed "XISO->Files". The other lookups, such as "bin" to "chd", work with lowercase input, so the key is probably built upper-cased, and the mixed-case key never matches. Renaming it to "XISO->FILES" is simpler than changing how keys are built. The CCI-to-ISO preview expects the output directory as a separate argument, "box" for "box/game.cci", so template substitution needs an {outdir} placeholder. It should become "." when the path has no directory.

The tests should pin down several things. The cue and bin pair by name when the name has an apostrophe, and the CUE size equals the BIN length. A GDI with a quoted, spaced track name lists that file, and its detected size equals the sum of its existing tracks. Both previews should produce the exact commands. The separate SystemCnf PS1/PS2 test leaves this class. Whether that check is covered elsewhere still needs a look.